The forward 8×8 transform in the FourierTransform utilities is hard to read. Every array index is wrapped in a redundant integer cast, and the block width is repeated as a bare literal 8 in the row stride, the column loop bound and every column index. Nothing tells a reader that these 8s are the block dimension rather than unrelated numbers. I'd like the routine tidied so it states the block size by name and indexes the array plainly. Its numeric output must stay exactly the same, because downstream code depends on these coefficients.

The routine runs a separable 8-point transform in place on a flat float array. It makes one pass over the rows, stepping `dataOffset` forward by 8 after each row. It then resets `dataOffset` to 0 and makes one pass over the columns, with a loop from `8 - 1` down to 0, incrementing `dataOffset` once per column. In both passes it forms sums and differences of the mirrored pairs (0,7), (1,6), (2,5) and (3,4). It handles the even half with a single `0.7071068F` rotation, which is cos(π/4), and the odd half with a few more multiplies. It then writes the results back into the same slots. In the row pass the indices are `k + dataOffset`. In the column pass they are `8 * k + dataOffset`.

Two things make this harder to read than it needs to be. First, every subscript is written as `data[(int)(expr)]`. `dataOffset` is assigned 0, incremented and advanced by an integer amount, so the sum is already an int and the cast does nothing except add noise. Second, the literal 8 stands for the block width in three places: the row stride, the column loop bound, and every column-pass multiplier. A reader has to work out that `8 * 5` means "row 5 of the block" and not some constant of the algorithm.

I plan to replace those 8s with the named `blockSize` value and drop the casts. Before I do, I need to check that `blockSize` is declared as an int equal to 8 and can be reached from this method. If it were a different type or value, the subscripts would not compile, or the strides would quietly change. The row-pass offsets 0 through 7 and the column-pass multipliers 2 through 7 stay literal on purpose. They are positions within the 8-point butterfly, not the block width. Turning them into expressions of `blockSize` would suggest the routine works for other sizes, and it does not: the pairing and the constants are specific to 8. For the same reason I am not generalising the butterfly into loops. That would change the operation order, and possibly the float rounding, in code whose output has to stay bit-identical.

That also sets the edge case to keep in mind. Naming the size does not make the size configurable. If someone later changed `blockSize`, the strides would follow, but the fixed pair structure would not, and the result would be wrong. I should leave a short note near the stride to make that clear, or at least make sure the existing comments still describe the pairs correctly. The arithmetic order and the float literals stay exactly as they are, so results should not move at all.

Nothing else in the routine needs to change. The row loop's own bound is outside the part I'm editing, and it probably should use the same name for consistency, so I'll look at it while I'm there. Any inverse transform in the same area probably has the same cast-and-literal pattern and may deserve the same cleanup. That is a separate edit, though.

A test should pin the output down exactly. A constant 8×8 block should produce a single nonzero DC coefficient and zeros everywhere else. A block with a known pattern, or a seeded random block, should produce coefficients equal to values captured from the current implementation. Because this is meant to be a pure refactor, I'd compare with exact float equality rather than a tolerance. That way any accidental index slip, such as a swapped multiplier, shows up immediately.